The air system sizing code refers to supply terminal types by a mix of older, inconsistent names, while configuration defaults and the EnergyPlus translator use a different naming scheme. A parallel PIU, series PIU or single-maximum VAV reheat zone created through configuration may therefore never reach the matching sizing branch. It could then miss its fan-heat loop, primary airflow rule, reheat minimum adjustment or fan airflow resync. Sizing should recognise these terminals by the same names the rest of the project uses, so zones get the design airflows intended for their terminal type.

The zone sizing loop switches on `SupplyTerminal.TermType`. `PIU_Parallel` takes the fan-heat convergence path and sets `TermFanCFM` and `ZoneCFM` together. `PIU_Series` sizes the fan to the primary airflow at peak heating, with a floor of 1. `STT_VAV_BOX`, `VAV_BoxReheat` and `VAV_FanPoweredBox` size primary airflow to the space cooling sum. Later, `VAV_BoxReheat` alone raises the box minimum to the reheat airflow. After the ventilation pass, `PIU_Parallel` alone resyncs `TermFanCFM` to `ZoneCFM`.

Configuration now sets terminal types with names like `STT_VAV_BOX_WITH_RH_SINGLE_MAXIMUM`, `STT_DIFFUSER` and `STT_DIFFUSER_WITH_RH`, and the translator dispatches on the same `STT_*` family. Whether the old names are aliases of these values or separate values still needs a look. If they are separate, a zone whose default is `STT_VAV_BOX_WITH_RH_SINGLE_MAXIMUM` would fall through the reheat-specific logic here. Either way, matching on the names the rest of the code uses removes that doubt.

I'll switch this file to the canonical names: `STT_PARALLEL_FPMBX_WITH_RH` for the parallel PIU, `STT_SERIES_FPMBX_WITH_RH` for the series PIU, and `STT_VAV_BOX_WITH_RH_SINGLE_MAXIMUM` for the reheat box. Each must be replaced at every use: the main switch, the reheat-minimum check and the post-ventilation fan resync. Missing one would quietly split behaviour for the same terminal.

I'll leave `VAV_FanPoweredBox` alone, since I'm not sure which canonical member it corresponds to. Mapping it wrongly could merge it with a case label already in the switch. C# rejects duplicate case values, so a bad mapping would probably show up as a compile error, but that needs checking rather than assuming. The same goes for the similar switch in the sibling sizing file, which also still lists `PIU_Parallel_OAS` and `DOAS_Parallel_OAS`.

The translator's DX config reads now cast `ClgDXConfig` to `AS_DXConfigTypes` or call `ToString()` on it, and treat `ClgAutoSize` as a boolean. That work belongs to the other files, not to this one.

Tests should build one zone of each terminal type through the configuration defaults and check the outcome. A parallel PIU should end with `TermFanCFM` equal to `ZoneCFM`, including after ventilation raises `ZoneCFM`. A series PIU should keep `TermFanCFM` at least 1. A single-maximum reheat box should have its minimum raised to the reheat airflow, while a fan-powered box should not.